The stability rule check does not fit the current concept and reference model. It reaches for helpers on the stability analysis and its load-case results that it should not depend on. It builds result grids that cannot be looked up reliably by analysis. A check created under a parent is never attached to that parent.

I want the rule check to behave like other concepts:
- It attaches properly to its parent.
- It exposes one results grid per analysis that can be found from the analysis path.
- It lists the expected intact and damaged output files per load case, plus the summary files.

Rule checks need this to be testable and usable in scripts.

Today the rule check sets up its list of referenced stability analyses with a plain `new()`, so the list has no owner and no property name. The constructor that takes a parent and a name accepts both and then drops them, because it never chains to the base constructor. The two rule references are set through `FireReferenceStateEvents` with a lambda that assigns the field. Their path properties read `LocalPath` off the reference object. The result grids are paginated sources keyed on the analysis local path, with a script-table path built from the check's `Id` and 100 rows per page. The tab lookup matches them by `Path`.

The output file listing is the most coupled part. It builds file names through `analysis.GetOutputFileName`, `analysis.GetOutputDirectory()`, `analysis.GetRuleName(false)` and `result.StabilityAnalysisLoadCase.LoadCaseId`. It decides whether damaged files exist from `analysis.CheckLimitStates`. The rule check should not depend on those analysis and result members. The per-load-case results already carry a `LoadCaseResults` object with its own `Id`, so I draw the id from there. Whether a damage rule is checked is really a property of this concept, so the damaged files should follow `DamageStabilityRule.HasValue`. The folder becomes `Output/<analysis name>`. The file name becomes the load case id plus the intact rule's name, with `_Damaged` added for the second set. The three summary files (`ListingExport.lis`, `GZ_Summary.csv`, `Rule_Summary.csv`) still come once per analysis, after its load-case files.

For the model plumbing I want the same idioms other concepts use. Both constructors should create the referential list with `this` and `nameof(StabilityAnalyses)`, and the parent/name constructor must chain to `base(parent, name)`. The reference setters should go through `SetReference(ref field, value, false)` instead of a hand-rolled event wrapper. The path properties should come from the referenced value's `GetConceptPath()`, so they match the way analyses are identified elsewhere.

For the grids I am choosing not to keep the paginated source tied to a script-table path. A plain `DataSource` holding `Results[key]` directly as its items lets a caller get the actual result objects back. Its name follows the same "Results/<concept path>/ComputedValues" pattern, and its title is the concept path. The tab lookup then has to compare on `Name` rather than `Path`, and both places must build the string identically. That includes the optional "/subResultSetTitle" suffix. I also switch to the non-generic `Enum.Parse(typeof(Tabs), ...)`, probably for the target framework. An unknown tab id still throws, and tabs without a grid still fall through to null.

There are edge cases to watch. `IntactStabilityRule.Value?.Name` yields an empty segment when no intact rule is set, and the damaged files currently reuse the intact rule name. The path properties now dereference `IntactStabilityRule` and `DamageStabilityRule` without a null check, so I need to confirm that the reference fields can never be null. If they can, the getters would throw. An analysis with no results entry should contribute nothing to the output list. Whatever callers or scripts consumed the old paginated grid, or matched on `Path`, still need a look.

A test should build a bare rule check and put one load-case result under an analysis. It should then assert three things:
- The "LoadCases" tab, given the analysis's concept path, returns a grid whose single item is that exact result object.
- A tab without a grid, such as "Overview", returns null.
- The output file list is empty when no analysis has been executed, even with JSON export on.

It is also worth checking that load-case judging counts failing, passing and not-relevant criteria correctly.